The TAPI wrapper class for the modem control cannot be used as a complete object. The class says it implements the control's event subscription interface, but it offers no way to subscribe to events such as incoming call, ring, caller ID, connected or disconnected. It also does not expose the properties that choose which phone and which line the control uses. I want to create the class directly, pick the phone and line through it, and attach and detach handlers for every control event. That is the only way to build a working caller-ID or dialer screen on top of it.

Right now cTapiClass is a ComImport class that lists _cTapi, cTapi and __cTapi_Event as its interfaces. Its body repeats the methods of _cTapi, each with its DispId, through CloseOpenedHandle, and nothing follows. A comment at the top of the body warns that every member must repeat the DispId and marshalling of the matching _cTapi member. For the interfaces it names, the class is therefore only partly filled in.

There are two gaps. The first is that the event subscription interface does not exist yet. I am adding __cTapi_Event next to the delegates and marking it with ComEventInterface, which points the runtime at __cTapi and __cTapi_EventProvider. It has an add_ and a remove_ method for each of the ten events: ProcNumber, Dialing, IncomingCall, Ring, Connected, CallerID, MonitorDigit, DoneGenerateDigits, Disconnected and Idle. Once that interface exists, the class has to declare all twenty methods itself, or it does not meet the interface it claims. The second gap is the PhoneIndex and LineIndex properties. Each needs a getter and a setter, at DispIds 0x68030000 and 0x68030001. They probably already sit on _cTapi with those IDs, but I still need to check that before I copy them, because the comment makes any mismatch a real fault.

The class already has a style, and the new members follow it. Each member is an extern virtual marked InternalCall with MethodCodeType.Runtime, so the runtime supplies the body. The properties carry their DispIds like every other member. The event methods carry no DispId, because they are not calls into the control. Through ComEventInterface, the runtime routes them to the event provider, which manages connection-point advise and unadvise. Another option would be to write ordinary C# events with explicit add and remove bodies that call the provider. That would put hand-written plumbing inside a ComImport class and would differ from how the rest of the file works. The Caller_ID_ActiveX wrapper is getting the same kind of fill-in: a LineIndex property, add_/remove_ pairs and a matching __cCallerID_Event interface. Keeping the two wrappers in the same shape makes them easier to keep in step.

Most of the care goes into signatures. Each add_ and remove_ method must take exactly the delegate type that the interface method uses. A near-miss, such as the wrong handler type, means the class does not implement the interface member, and the build fails. The parameter is named handler here, while the CallerID wrapper uses value. That makes no difference to the runtime, but I should keep it consistent within this file. The order of the add/remove pairs follows the interface, which is tidy but should not affect dispatch. For the two properties, the IDs must be exactly the ones the type library gives. A wrong ID would send a get or a set to another member or make it fail at run time.

Besides the new interface, I need to confirm that __cTapi_EventProvider exists and has a matching add and remove method for each of the ten events, and that every delegate used here is declared in the delegates file. Code that creates the class and subscribes through the interface should then compile without casts.

A test should check three things. It should create the control through cTapiClass, set PhoneIndex and LineIndex, and read back the same values through both the class and the _cTapi interface. It should attach a handler to each event, at least Ring, IncomingCall, CallerID and Disconnected, and confirm that events arrive. It should then remove each handler and confirm that it no longer fires and that removing it twice does not throw.